When a judgement matrix is set to use the PSO calculation method, its weights still come out of the eigenvector method. The documentation of the weight calculation admits this: every method is treated as EM because the PSO weighting lives in a native engine that this code does not have. Anyone who chooses PSO therefore silently gets EM results. The PSO method should produce its own weights in managed code, honour the matrix's precision setting, work with matrices that have missing judgements, and still report λmax and CR as before.

Today CalWeightiness seeds w with 1/n and runs the power iteration until no weight changes by more than emPrecise. The iterations are capped at 1000 so that a matrix with -1 gaps cannot loop forever. After that it computes LambdaMax, then CI as (λmax − n)/(n − 1), and CR when AVGRandomityIndex is positive. The usingPSO, precision and method parameters are accepted but have no effect. The cause is simple: nothing in the managed code implements the PSO weighting, so the method flag is dropped.

I will keep the existing flow and swap only the weight source. When method equals MatrixCalcMethod.PSO, I replace w with the result of a swarm search and set diff to 0. The power loop then does not run, and the λmax, CI and CR code below it is used unchanged for both methods. usingPSO stays unread, and the summary comment will say so rather than pretend otherwise. I do not want to reuse FillLackSwarm directly. It searches for missing matrix entries, not for a weight vector. What I take from it and FillLackParticle is the tuning: c1 0.9, c2 1.2, max speed 2.0, and stopping once the best has failed to improve by more than 10^-precision for a run of generations. I keep these in one static PSOParams with MaxGenerations 300 and MaxGensNoImprove 20. The population is 30, because the existing code gives it no default. The other menu actions use the same 30 when they build their swarm.

For the objective I use the logarithmic least-squares deviation: the sum over i, j of (ln a_ij − ln(w_i/w_j))², written as the square of ln(a_ij·w_j/w_i). It is scale-free, so the particles need no sum-to-one constraint while searching, and I normalise the global best only at the end. Entries that are not positive are skipped, which covers the -1 gaps. The diagonal terms are zero. Positions are clamped to [0.0001, 1], so the logarithm always has a positive argument. Velocities are clamped to ±MaxSpeed. Inertia falls linearly from 0.9 toward 0.4 over MaxGenerations.

There are a few details to get right. In the first generation the particles are only evaluated, not moved, so the velocity update must be skipped when gen is 0. Otherwise it would read best and g before they exist. Every personal best starts at double.MaxValue, so each particle records a best in that first pass and g gets set. I store a fresh clone of x[k] as best[k] each time, so g keeps a stable snapshot instead of following a moving position. For the stall counter, still is set to −1 on a large enough improvement, and the loop increment brings it back to 0. A small improvement updates g but leaves the counter running. The loop ends when still passes MaxGensNoImprove or gen reaches MaxGenerations. A precision of 0 gives a threshold of 1, which makes the search stop early. That is the caller's choice.

Random numbers come from ZRandom.DoubleRandUniform with what is probably a digit count of 6, the same helper the swarm code uses. The result is not deterministic from run to run. PSOParams' field types still need a look, since PopulationSize is cast to int. Apart from that, no other file has to change for this method. The new Fill and Adjust menu actions and the carrying over of the IsAdjustMatrix and IsGenLackValue flags are separate work.

A test should build a small, nearly consistent model, switch it to the PSO method, calculate, and check that the weights are close to the eigenvector's within a loose tolerance, because the search is stochastic. It should also check that the calculation still succeeds, so λmax and CR are still produced. Exact values should not be pinned.